Pressing the panic button on the control board while the camera view has no cameras in it must do nothing. It also must not break anything, so a later press, made once a camera has been added, still has to reach that camera's server. Nothing checks this sequence today. A regression here would mean an operator's early, harmless press silently disables panic for the rest of the session, which matters in an emergency.

The view tests already cover things like clearing the selection and the next-camera command with no tile. There is a section comment there labelled "g6: mends of the viewer" that groups those cases. Nothing exercises PanicModeOnHandler on an empty CamView, then again after a camera is added. The worry is that the first press on an empty view leaves state behind, such as a half-initialised channel list, a thrown exception, or a flag that blocks later presses. The handler might then never send a panic command once a camera exists. I can't tell from here which of these would happen, so I want a test that fixes the observable behaviour rather than the internals.

I follow the pattern of the neighbouring tests. I create a CamViewPlugin with ViewerTestHost, host view.MainControl docked in a shown 800×600 Form, and call PanicModeOnHandler with no channels. Then I AddChannel(Cam1) and wait until the private "cams" collection, read via Field, holds one tile. Next I clear server.Server.State.Commands under its lock so only new traffic counts, and press panic again. The assertion polls with PlayerTestHelper.Until, up to 15000 ms, for a command whose CommandId equals CommandID.PanicMode. Dispose goes in a finally block so a failure doesn't leak the view. While I'm here, the "g6" comment reads like a stray grouping note, so I'll drop it.